The test scene's tutorial manager has no in-game tips, and the level's hut has no sounds. So the scene cannot run the code that shows a tip after the tutorial, such as the gauge, rare elite cards, new tigers or the shop. It also cannot run the code that plays the hut's impact and attack sounds. Either the code fails on the missing fields, or it does nothing. The built scene should have the full list of tips, each with its save entry and popup, and the sound effects the hut expects. Tests can then cover those paths the way the real game would.

Right now the scene builder adds a bare ConditionalTutoManager with no _tutoListPrefab. The Hut it puts on each level ground has none of its sound fields set: _soundImpact and the melee attacks of humans, females, tigers, triceratops, mammoths and T-rexes. I want a list of ConditionnalTuto prefabs to feed the manager. Each one is a prefab named after its type, with _saveEntry set to the type name plus "Seen" and _popupName set to the popup it shows. TutoCardRarity needs _rarity set to ELITE, and TutoUnitPresentation needs _familyConcerned set to Tiger. A small generic helper keeps those ten entries on one line each. The manager field is probably a list of ConditionnalTuto, so I return a new List each time the property is read.

For the sounds, SimpleFx keeps its clips in _soundsAtStart as a list of a private nested RandomSound type. I can't name that type, so I look it up by reflection, build a List of it through MakeGenericType, and create one non-public instance. Its _randomSoundToPlay holds a one-second silent AudioClip named after the effect. The alternative is to leave the fields null and guard against that in Hut, but then the play path the game uses would never run. A named silent clip keeps that path live, and tests can still tell the clips apart. The Sound helper takes the hut as parent so each effect sits under it.

Other places have to follow. The scene builder sets _tutoListPrefab and the hut sounds. The test helpers need a TutorialEnded that marks every tip's _saveEntry as seen, along with TutorialEnded itself, so that tests which skip the tutorial aren't interrupted by tip popups. A test should check that each tip's save entry and popup name are wired, and that a hit on the hut plays its sound without error.